The payment result handling reads the return code and return message out of the result manager's title and explain lists. It still casts each entry to String, even though the explain list now appears to hold strings directly. Three near-identical blocks carry these leftover casts, and the printer's line-feed loop has a similar unneeded cast. They add noise and suggest the lists are untyped. Remove the casts without changing which values end up in the return message and reference explanation.

In each of the three blocks, the code walks RMgr.m_Result.m_strTitleList by index. When a title equals CPaymentStatic.RETURN_CODE, it assigns the matching entry of m_strExplainList to strReturnMessage. When a title equals CPaymentStatic.RETURN_MESSAGE, it assigns the matching entry to strRefExplain. Each assignment wraps the element in an explicit (String) cast. The title comparisons already use == directly on the elements of m_strTitleList, which probably means that list is typed as strings. The explain list is most likely typed the same way, so the cast only converts string to string. That has to hold before I drop it. If m_strExplainList were still an object collection, the build would fail once the cast is gone, so I still need to check its declaration on the result type.

I am keeping the edit purely mechanical. I could fold the three copies into one helper, since they are clearly duplicated. That would change structure in a cleanup that is only meant to tidy types, so it can wait. The assignment targets, the comparisons, the loop bounds and the break after each loop all stay as they are.

The printer loop has the same issue. It compares i against (int)byLine. byLine is probably already an int, or converts to int implicitly, so that cast can go as well. The comment there says a count of 0 gives an empty string. That still holds, because the loop bound is unchanged. For testing, I would check that each of the three result paths still fills strReturnMessage and strRefExplain with the same entries for a given title/explain pairing. For the printer, zero, one and several line feeds should still produce the same strings.